A drone placed in a level with no waypoint route faults when its alarm ends. It chases the player as intended, but resetting its target throws instead of quietly winding down. Unrouted drones should finish their alarm cleanly so they can be placed standalone.

In Mob_Drone, two places reset the target after an alert. One is the branch that adds 10 to AlertDuration. The other sets isAlert and StartAlert to false and puts AlertTimer back to 5. Both copy RecentWayPointNumber into waypointNumber and then index myMobWaypointSet.waypoints with it. When myMobWaypointSet is null, as for a drone with no route, that access faults. waypointNumber could probably also be negative if no waypoint was ever recorded, so I want to guard against both.

I'll guard each assignment on a non-null set and a non-negative index, and otherwise leave the target alone. That keeps the drone's current target, probably the player, instead of inventing a fallback. The rest of the alert bookkeeping stays unchanged. I'll add a test that boots MobKit, places a drone at (0, 3, 20) with myMobWaypointSet null, and waits up to 10 seconds for it to become alert. It then waits up to 45 seconds for the alert to end, steps once more, and asserts that MobKit.Faults() is empty.